The MQ reader's code is hard to follow because the local and static names carry no meaning. The per-type counters are item_counter, item_counter1 and item_counter2, and the only way to tell which one is CFO, CLUSTER or DIVISION is to trace every increment. The payload strings are replacement and replacement1. The readers and results are reader99, serializer99, book1 and item44. There are also configvalue1, m_id_s1 and parameter objects ending in _1. I want names that say what each thing holds, so the three message handlers and the repository checks can be read and reviewed without tracing them. Behaviour must stay exactly the same.

Right now GetMqData walks MqData and skips any envelope without a MessageHeader. For the rest, it copies MessageContainer.Container into replacement. It then strips tabs, CR and LF into replacement1 and dispatches on ServiceInterface with exact matches against "CFO", "DIVISION" and "CLUSTER". Afterwards it logs and resets three static counters. Their meaning is hidden in the numbering: item_counter counts CFO items, item_counter1 counts CLUSTER messages and item_counter2 counts DIVISION messages. The numbering doesn't even follow the dispatch order, so it's easy to misread. The doc comment above the statics exists only to decode them.

The fix is a pure rename. The counters become cfo_counter, cluster_counter and division_counter. I rewrite that doc comment to match, but I keep the note that CFO counts items while the other two count messages. That difference is real and the new names don't express it. In GetMqData, the raw string becomes container and the cleaned one becomes payload. The three Download_ methods currently take a parameter named replacement, but what they receive is the cleaned string, so they take payload too. Inside them, reader99, serializer99, book1 and item44 become reader, serializer, message and item. The other leftovers get the same treatment. configvalue1 holds the ScanFilesDirPath setting, so it becomes ScanDirPath. m_id_s1 in XML_request_doc_test becomes mdm_ids. The SqlParameter locals lose their _1 suffix.

I could also restructure things: pull the duplicated deserialization into a generic helper, collapse the two InsertCFO branches by passing FSTER?.Text ?? "", or use a switch on ServiceInterface. The code invites all of these. I'm leaving them out on purpose. Each one can change behaviour in subtle ways, such as which exceptions are thrown, what gets logged, or how a missing FSTER versus a missing FSTER_D is handled. Combining them with a rename would make the review harder. This pass is names only.

There are a few collision risks. In Download_CFO, the loop variable becomes item. That is fine, because the outer item from GetMqData's loop lives in a different method. The same holds for payload, which is a local in GetMqData and a parameter in the Download_ methods. In the repository, the local names portal_id and mdm_id must not be confused with the SQL placeholders @portal_id_ and @mdm_id_. Those stay the same, along with the parameter names passed to SqlParameter and the query text. The AppSettings key "ScanFilesDirPath" and every log string also stay exactly as they are. Anything that parses the logs still sees " CFO count:  " and the rest unchanged.

The renamed members are all private statics, locals or parameters of private methods, so probably nothing outside this file refers to them. I'll still search the project for the old identifiers before building, in case a partial class or another helper touches the counters.

No behaviour test should change, and that is what needs pinning down. For a batch containing CFO, CLUSTER and DIVISION messages plus one with an unknown interface, the log should still show each count and reset it to zero. CFO should count every item reached, including duplicates and empty MDM_IDs. DIVISION and CLUSTER should count messages, not inserted rows. The same rows should be inserted as before.